The chicken boss idle state, and other bird states, pick their own state id and their next state with bare numbers such as 12, 19 or 49. It is hard to tell which behaviour each number means, and a renumbering could quietly break transitions. Every state id and transition should use named bird states, and the game should behave exactly as it does now.

Today the chicken boss idle state sets mStateId to 12. In OnExit it gives control back to the player, sends CB.OstrichBoss to state 49 and marks it no longer in use. When mTimeInState runs out, it draws cGameEngine.RandomNum(0, 2) and goes to 19 on 0, to 15 on 1, and to 18 on anything else. Nothing in those numbers says that 19 is the boss fly state, 15 is walking left, 18 is the chicken charge, and 49 is the ostrich boss standing left with the chicken boss. The code already casts BIRD_STATES.WalkingRight to int in at least one place. So the consistent fix is to cast named BIRD_STATES members everywhere, rather than add local constants in each state class. I also reword the comments so they name the states instead of the numbers.

The main risk is a value mismatch. Each BIRD_STATES member I use has to equal the number it replaces, because SetStateById still looks states up by integer, and any state registered elsewhere under a raw number must agree. The random branch stays exactly as it is: 0 and 1 are explicit and the else catches the rest. The other bird states (idle before fly, flying, dying, spawn, ostrich boss attack and walking) need the same treatment. A test should check that each enum member used equals its old number and that the idle transitions land on the same states as before.